The cash-report form computes carry-over totals (cash, card and EFT income, teacher payments, other expenses) up to the day before the chosen start date, but it gets that date by parsing the start picker's displayed text. When the picker's display format or the machine's regional settings produce text that does not parse cleanly as a date, the report throws or may use the wrong cutoff day. The carry-over should follow the date actually selected in the picker, whatever its display format or culture, while still cutting off at the end of the previous day.

Today every carry-over query in this routine builds its cutoff the same way: it hands DateTimePicker1.Text to DateAdd with a day offset of -1, formats the result as "Short date", and runs it back through CDate before passing it to the table adapter method (TarihineKadarPesinKart, TarihineKadarPesKart, TarihineKadarPesveKart, TarihineKadarTumOdemeler, TarihineKadarTumGiderler). The comment above the first call already admits the weak point: unparsable picker text throws there. Text is whatever the control renders, so it depends on the picker's format settings and on the current culture, and DateAdd has to coerce that string back into a date before it can subtract anything.

The root cause is that a string which is only meant for display is being used as input. The picker already holds the selected date as a typed value, so the fix is to read DateTimePicker1.Value in each of these calls. DateAdd then works on a real date and never has to parse the displayed text, which removes the culture and format dependence at the source.

I am keeping the Format(..., "Short date") and CDate round trip around each call instead of rewriting the cutoff some other way, for example by taking the date part of Value and subtracting a day. Value can carry a time of day, and the round trip is what drops it, so the cutoff still lands at midnight of the previous day exactly as the comment describes: a start of the 15th gives a carry-over up to and including the 14th. That round trip formats and parses in the same culture within a single expression, so it is consistent, and leaving it alone keeps each edit to one identifier. A cleaner rewrite could come later. For now I want the behavior to stay the same whenever the text did parse correctly.

Edge cases I have in mind: a start date on the first of a month or of January, where DateAdd handles the rollover to the previous month or year just as before; a picker Value with a non-midnight time, which should not move the cutoff; and pickers set to a custom display format, which is where the old path could fail. The "NAKIT", "K.KARTI" and "EFT" method arguments, the grid summing, and the chkSayisi counts are not changing. Other income is still not queried for EFT, as the existing comment notes.

The same pattern exists outside this routine. The form that sets DateTimePicker2 seven days after DateTimePicker1 also derives the end date from the start picker's text, and it should take Value as well so both pickers agree. There it still assigns the result to DateTimePicker2.Text, which I am leaving alone for now. The range section of this form and any other place that feeds picker text into DateAdd, CDate or a query probably have the same problem and still need a look. The comment about unparsable text throwing will also be out of date once these calls read Value, so it needs rewording.

A test should set the start picker to a date under a non-default display format and confirm that each carry-over query receives the previous day at midnight. It should also cover the month and year rollover, and a Value that carries a time of day. Finally, with the default format, it should check that the carry-over totals are unchanged.